The OSPF protocol node and its type node in the BELROBEX GUI still use the old LED status and command names. Because of that, they are out of step with the renamed shared enums and the rest of the GUI. The OSPF node's View, Modify and Delete context-menu entries should open the selected map, the general element properties and the delete action, like other network elements. The node should also start in the active LED state.

The OSPF constructor passes EnumLedStatus.GREEN to the base class, and the doc comment says the node always starts with a green status LED. The context menu maps View, Modify and Delete to EnumCommand.ViewStarted, NodeProperties and NodeDelete. The shared enums are being reworked, and the matching type node is moving to EnumLedStatus.Active and ncGeneralElementProperty at the same time. So this node has to change too, or it stops compiling or ends up tied to commands nobody handles.

I keep the same three menu entries, their translation keys and their enabled flags. Only the commands change: ncViewSelectedMap, ncGeneralElementProperty and ncDeleteNetworkElement, which are probably what the command dispatcher handles for network elements. Modify and the type node's Configure entry now go to the same property command, so both open the same dialog. I don't add any new values of my own. The "green LED" wording in the comment is now stale and I should reword it to say the node starts in the active state. A test should check that a new OSPF node reports the Active status and that its menu items carry those three commands in order.